When loading person data, the loader can get stuck. Overlapping calls can both start loading. An id queued just as a load finishes can be left unprocessed. If a load throws, the control stays marked as loading and its progress indicator never clears, so later requests are ignored.

Today LoadDataAsync checks and sets the Loading property outside any lock. Two callers can both see it false and both run the loop. The loop condition also reads _loadPersonQueue.Count without the lock, and Loading is reset only after the loop exits. An EnqueuePersonId that lands between the last Count check and the reset sees a load in progress and leaves its id queued, and nobody picks it up. If RunLoader throws, Loading is never cleared, so every later call returns false right away.

I'll take _locker for the check-and-set of _loading, using the field directly. Inside the loop I'll make the empty-queue test, the reset of _loading and the dequeue one locked step, with the await kept outside the lock. Then an enqueue either lands before the empty check or sees loading already cleared. EnqueuePersonId still needs a look to confirm it enqueues and reads _loading under the same lock. On failure I'll clear Loading, report a null progress string so the indicator resets, and rethrow. Tests should cover concurrent calls, an enqueue racing completion, and recovery after a throwing loader.